The premium store's item tiles in the campaign scene show no item name or price, and buying an item plays no sound. Each tile should show its item's name and its price with the currency, and should play the buy sound when a purchase goes through.

Today DressStorePrefabs loads the RealMoneyStoreScreen2 prefab and only wires its close button. The tile template, m_itemPrefab, carries no decorators, so nothing fills in its labels from the purchase item's metadata, and nothing reacts to a purchase's result. I'll add two decorators to that template: a label decorator that writes item.name into the title and the price amount plus its currency into the price label, and CarnagePurchaseResultSFXDecorator for the result sound. Dressing the template once makes every tile cloned from it get both.

The label decorator does nothing when the metadata has no "purchaseItem". Its title and price fields still have to point at the tile's labels, which probably happens elsewhere. The sound needs "sfx_buy" in the front end's SFX category, so that category must list it. For tests, the supply-cache purchase should wait for an AudioObject whose audioID is "sfx_buy". The masterCache tile should show its name and "<amount> Hard", with the amount taken from GenerateItemPrice at the player's level.